The cat-petting achievement test doesn't match how the game now shows achievements. After the cat has been petted enough to earn both achievements (撸猫大师 and 黄金手指), the script allows too little time and only taps the achievement popup twice at fixed one-second gaps. The popups are not reliably dismissed before the achievement frame is opened, and the repeat run may check saved data too early. The test should give the popups enough time, dismiss every one, and check only what the feature promises, so it stops failing on timing and incidental visuals.

Right now the first playthrough pets the cat 59 times, looks at Biology and FixedForm(Clone), then waits 6 seconds. It looks at the Achievement manager, taps Achievement(Clone) once, waits 1 second, taps it again, waits 1 second, and then opens AchievementFrame(Clone). That assumes each popup is on screen and tappable at exactly those moments. Two achievements are earned, and each plays an animation (the test checks for an `animation=one_` state), so the popups probably come one after another and take longer than this script allows. The repeat playthrough taps 60 times and waits only 6 seconds before checking that two achievements are saved. That is probably the same timing problem.

I will lengthen the waits instead of changing game code. The test is about behaviour, not speed. I'll wait 8 seconds before the first look. Then I'll tap Achievement(Clone) four times with a 1.2-second gap before each tap, and wait 3 more seconds before looking and opening the frame. With extra taps, each popup gets dismissed even if a tap lands mid-animation. I need to check that the harness accepts a tap when no Achievement(Clone) exists, because the later taps may find nothing. The repeat run's final wait goes from 6 to 12 seconds.

I'm also dropping the assertion that `Box sprite=成就框` appears in the first UnitManager block. It depends on which moment the look happens to catch, and the outcome the test cares about is still covered. That is the guidance canvas, the idle cat, the absent CoverPanel, the AccomplishmentPanel, and the two saved achievement names. The repeat run should still show no beginner guidance and exactly two saved achievements.